When annotations are clipped to the graph margins, the bottom margin region is misplaced: it starts at the control's left edge and not under the graph area, so annotation parts in the lower margin are clipped in the wrong horizontal range. With a reversed X axis, the clip region for the sweep page also starts from the wrong edge. Annotations should be clipped to the correct areas in every chart variant.

When margin clipping is on, the code builds four rectangles around m_viewXY.mtxxn, which is probably the inner graph rectangle. The left, top and right ones are placed correctly. The bottom one takes its width from clipRectTop, which is the graph width, but its X is 0. Whenever the graph has a left margin, that rectangle is shifted left: it overlaps the left margin rectangle and leaves a strip under the right end of the graph uncovered. So the fix is to start it at mtxxn.Left, the same as the top rectangle. I keep the width as it is and do not widen the rectangle to the full client width, because the left and right rectangles already span the full height, mturb, which is probably the client height. In the sweep-page branch with xAxisReversed, clipRectRD.X comes from mudcq.Right, and the width runs to mturc, probably the client width. The region should start at the page's Left edge and not its Right.

The reversed-axis mistake is in the WinForms, WPF and bindable charting variants, and the bottom-rectangle one is in some of them, so I fix each one the same way. A test should check that an annotation in the bottom margin is clipped over the graph width when the left margin is not zero. It should also check clipping of a sweeping reversed X axis across the page start. With a left margin of zero, the result must stay the same.